The stamina recovery dialog test checks only the potion button's label, so nothing confirms that the gem button tells players what it costs. The test should also require the gem option's label to show "Use gems" together with its price of 10, so a wrong label or wrong price gets caught.

The test opens the stamina dialog from the bar button and calls `show`. It then asserts on `o[6]`, which holds the potion label "Use a potion". After that it checks the resource lines, gem=100 stamina=40/20 after the potion and gem=90 stamina=60/20 after pressing Button02_cp. So the test knows 10 gems are spent, but it never looks at what the Button02_cp label tells the player before they press it. If the price text dropped out or went stale, this test would still pass.

I'll add one more `Assert.Contains` on the same `show` output, `o[6]`, looking for "Button02_cp/label = Use gems" followed by a literal backslash-n escape and the indented cost. This matches the style of the potion assertion, and it ties the displayed cost to the 10-gem drop that the test already checks. The exact "\n    10" form depends on how the dump prints multi-line labels, so I should confirm that against a real run.